The elevator test (J26) stops once the bottom door opens and the hero is within 3 units above the cab. That proves he arrived, but not that he can leave. The test should show the hero walking out of the cab into the bottom passage and staying level on its floor.

Today TheElevatorCarriesTheHeroDownTheShaft checks that the bottom door is open, the top door is shut, the hero is no longer parented to the cab, and his height lies between 0 and 3 above the elevator. A small range like that passes even if the hero is stuck in the cab, falls through the passage floor after stepping out, or gets blocked at the doorway. The journey is meant to continue into the bottom passage, so that is the part worth pinning down.

I'll drop the height range and record the hero's y on arrival. Then I hold D for 90 frames, release it, and assert two things: his x is more than 10 past the elevator's x, and his y equals the recorded value to 2 decimal places. Between them, these catch a blocked doorway, a fall, and any bumping up on the guard's leftover head bits, which lie along the walk. I'll extend the comment to describe the walk-out. If the passage floor turns out not to match the cab's floor height, the equality check needs another look.